The code that turns the voice-key text and padding value into key bytes is hard to read and partly misleading. It keeps spare copies of the key index under other names, declares arrays that nothing uses, wraps the padding arithmetic in extra casts, and calls ToString on a value that is already a string. One comment also gives the ARC sizes in bits where the other sizes are in bytes. I want this tidied so reviewers can follow it, while every key byte written for each key type and padding value stays exactly the same.

Today the method that fills WriteData.vockeys_aes[keyNum].Voicekeykey first fills all 32 bytes with the padding nibble repeated in both halves. It then writes the entered hex text in one of two ways. One path is for ARC when FrmMain.BRILAREL_ARC_SUPPORT is false: it keeps at most the first 8 characters and copies one to four bytes from BitConverter.GetBytes of the parsed value, sometimes with an "F" placed in front. The other path is for AES, or ARC with support on: it turns a bit length into a byte count and writes nibbles, ORing the padding into the high half where only one digit is left. None of this logic is wrong. The trouble is the noise around it.

In the ARC branch the code sets int al = keyNum and then uses al in every case of the switch. The AES branch does the same with int num = keyNum just for the switch on Type. Neither variable is ever changed, so each is only a second name for keyNum, and a reader has to check that. I will use keyNum directly everywhere. The AES branch also allocates string[] intvalue of the text's length and never reads it. dataGridView1_CellEndEdit declares a paddingByte array it never touches. Both can go. paddingVtext.Text.ToString() appears in the update method and again in paddingVtext_TextChanged. Text is already a string, so ToString adds nothing.

The casts need more care, because dropping one could change the bytes written. In the fill loop the expression casts paddingValue << 4 to byte, adds paddingValue, and casts the sum again. The comment above says a value above 15 leaves the padding at 0, so paddingValue is at most 15. Then paddingValue << 4 is at most 240 and the sum at most 255. The inner cast never cuts anything off, so a single outer cast around the int sum gives the same byte. The nibble write is similar: Convert.ToByte(temp, 16) ORed with the cast shifted value. Byte OR int is computed as int, and the outer (byte) cast still covers the whole expression. With the shift at most 240 and the digit at most 15, the result fits in a byte and does not change. I keep the outer casts and drop only the inner ones.

The comment before keylen = keylen / 8 says "ARC 40 or 32, AES128 16 and AES256 32". The AES figures are byte counts after the division, but the ARC figures look like bit counts, probably the 40 and 32 set in the Type 1 case. I will change them to 5 and 4 so all four are bytes, matching "twice this is the number of hex digits that fit". I should look again at the Type 1 case to confirm those are the bit values it sets.

I do not plan any larger restructuring. For example, the eight near-identical ARC cases could become a loop over a byte count. That would change how the code is laid out, not only how it reads, and I want a change that plainly keeps behaviour the same. The "F" prefix cases, the Substring(0, 8) cut and the bigEndian ordering stay as they are. The warning logic in paddingVtext_TextChanged stays the same apart from the ToString removal.

A test should check that the bytes written do not change. For every padding value from 0 to 15, plus an empty field and a value above 15, and for each key Type, with ARC support both on and off, the Voicekeykey array should match what the current code produces. The inputs should include odd-length hex text, which uses the OR with the padding nibble, and ARC text longer than 8 characters.